The purchase code carries redundant calls, such as converting an object name that is already a string, and reaching a GameObject through its own gameObject property. The same habit appears elsewhere. Tidy these so the code reads plainly, while unlocking, saving and button hiding behave exactly as before.

When a purchase goes through, the current code saves an "Unlocked" flag in PlayerPrefs. The flag is keyed by the name of the buy button's parent object, and the code calls ToString on that name, which is already a string and so gets itself back. The code then hides the button through buyButton.gameObject. I'm relying on buyButton being a GameObject, and compiling will confirm it. If it is, gameObject simply returns the same object and can be dropped. Player.transform.transform in GetSideHit is the same kind of no-op chain, so I'll clean it up along with this.

The main thing to protect is the PlayerPrefs key. It has to stay byte-for-byte the parent's name, or saved unlocks would stop matching. Dropping ToString doesn't change the string.

The repeated GameObject.Find("GunPrice") lookups also invite a cleanup, but caching them is a separate change with its own risks, so I'm leaving them alone.

A test should check two things after buying: the key equal to the parent's name reads "Unlocked", and the button ends up inactive.